The QuantumX XML code builds and reads tags with plain static helper calls such as TagConverter.ToStartTag(name) and TagConverter.ToEndTag(name). The tag-name constants are also split between element-name and attribute-name holders that don't match the XML structure. Building and parsing code is wordy and hard to read. Tag helpers should read fluently on tag names, and the tag constants should be consistent across the readers.

TagConverter is an internal static class. It turns a tag name into a start tag, a start tag with one attribute, an end tag, a typed element through ToElement<T>, or an empty element. Callers now have to pass the name as the first argument. Since the class is already static and not nested, adding "this" to the first string parameter of ToStartTag (both overloads), ToEndTag, ToElement<T> and ToEmptyElement turns them into extension methods. Existing static-call sites keep compiling, and callers can also write the fluent form, for example tagName.ToStartTag(). Output formatting doesn't change, and neither does the exponent handling in ToElement<T>. The internal call ToElement(elementTagName, value.ToString(), false) still resolves to the non-generic overload as before.

Elsewhere, the filter reader moves from XmlElementName and XmlAttributeName to XmlTag, which has per-filter names such as FILTERTYPE_LOWPASS_FILTERFREQ. That needs the Constants using, and other readers and writers probably need the same move. One risk: the generic ToElement<T> now attaches to every string, so its appearance in IntelliSense should be checked. Tests should pin the exact tag strings, for example that "a".ToStartTag("b","c") gives <a b="c">.